The option checkboxes in this popup's tabs should behave the same way as the ones in the menu panel. Toggling one on should show the "check" mark and play the button sound. Toggling one off should click as well, except for the sound checkbox, which stays silent when unchecked. Today the popup's behaviour does not match the menu panel.

This popup turns buttons into checkboxes by driving each button's child "check" component between the "on" and "off" states. It then wires up click sounds through _commonSounds. I want every checkbox built the same way, with one difference allowed: whether unchecking plays a sound. The sound checkbox probably must stay silent when switched off, as it already does in the menu panel, because playing a click at the moment the user disables sound would be odd.

So I'm adding one private helper. It looks up "check" with FindByIdAndVerify, so a button without it fails loudly instead of silently. It builds a ButtonAsCheckbox that always plays the sound on check, and on uncheck plays it only when soundWhenUnchecked is set. The call sites where the checkboxes are created still need to switch to this helper, with the sound toggle passing false. A test should pin down that checking always plays the sound, that the "check" state follows the value, and that only the sound checkbox is silent on uncheck.